The main window has search controls: a "within" preset with a drop-down, and "from"/"to" date pickers. There is also an assign-transactions button. Pressing Submit does nothing, so no PayPal transactions ever reach the list. The wanted behaviour is this. Submit looks up PayPal transactions for the chosen period and lists each one with its time, status, payer and gross amount. If PayPal reports an error, its message is shown. The assign button should be usable only once there is something to assign, and the user should be told how many transactions were found.

Today the form has no handler for the Submit button, so nothing fills lstTransactions. The PayPal side is being wrapped in a small PayPalAPI class with TransactionSearch(startDate, endDate). I can call that directly instead of building a PayPalService here, which keeps the credentials in one place. Each row also stores the TransactionID in its Tag. That is probably how the detail view and the assign step pick up the ID later, but I still need to confirm how those read it.

For the date range, the "within" radio counts back from now. The combo indexes map to a day, a week, two weeks, a month and six months, and anything else falls to a year. That default means an unselected combo (index -1) still searches. In the "from/to" case I take whole days: the start date at midnight, and the end date extended to the last tick of that day. Without that extension, a search for a single day would be empty.

Before filling, I clear the list and disable btnAssignTransactions. That way a failed search cannot leave stale rows that can still be assigned. On Errors I show the first LongMessage and stop. Otherwise I enable the button only when the count is above zero, and report the count in lblMessage. I am not sure PaymentTransactions is non-null when a search returns nothing, so that needs checking. A test should pin down the day-boundary end time, the error path leaving the button disabled, and the enabled state after a non-empty result.